During a call, the conversation toolbar gives no sign of how long the call has been running, even when the user has switched on the conversation time counter in the main settings. The toolbar should follow that setting. It should pick up the configured value when the screen opens, react when the setting is toggled mid-call, and show the call's running duration as it ticks.

The toolbar view model already listens for several requests and events, such as PiP show and close and the call-established state, and it sets its enable flags when the screen opens. Nothing there reads "IsConversationTimeCounterOn" from Config, and nothing receives duration updates. So the counter setting has no effect on the toolbar. I'll add two bindable properties, IsConversationTimeCounterOn and ConversationDuration. The flag gets its initial value from Config next to the other enable flags. Both properties are then kept current through subscriptions to Conversation_TurnTimeCounter and ConversationDurationChanged on the UI thread. Those subscriptions must also be released in the matching unsubscribe path so the view model doesn't leak handlers. I'm subscribing rather than polling Config because the settings page probably publishes the toggle request, and the toolbar should react right away.

The test should start with the setting off and assert that the toolbar reflects that. It then flips the counter through MainSettingsViewModel's command with the global config, which exercises the real path. Finally it waits until the flag is on and the duration matches a ticked value. A regex requiring a non-zero seconds digit rules out the initial "(00:00:00)" placeholder.